The lockset integration code still lives under the old SyleLio namespaces, while the product and the rest of the codebase now use ProtectorNet. The deprovisioning step that deletes a single lockset, and its sibling steps, should sit under ProtectorNet so that names match and references resolve consistently.

This file belongs to the deprovision.delete-single-lockset step. It imports SyleLio.Db, SyleLio.Db.LocksetIntegations, SyleLio.Lockset.Abstract, SyleLio.Lockset.Abstract.Models and SyleLio.MultiTenant.Database, and it declares SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Deprovisioning. The root namespace is moving to ProtectorNet across the solution, so every project referenced here probably gets renamed at the same time. If this file kept the old usings, it would stop compiling once those namespaces are gone. I keep each segment exactly as it is and swap only the root. That includes the misspelled LocksetIntegations, because renaming it is separate work that other files would have to match.

I leave the Microsoft usings and the step logic as they are. Other files need more than new usings. Places that use fully qualified names, such as SyleLio.Db.LocksetIntegations.VendorSyncStatus and ITenantDatabaseLocator, have to change too. Comments and strings that mention SyleLio still need a search. A full build is the real test, along with a check that step registration and resolution by namespace still find this step.